When the client changes a game setting, the server answers with a success or a failure. The client has no handler factory for either reply, so it cannot decode them. The player then gets no confirmation and no error reason. Both replies need to be received and read.

This registration method maps each incoming GameMsgType to a factory. Today it covers storage messages and the handbook costume info, but nothing for MSG_S2C_OptionSettingSuc or MSG_S2C_OptionSettingFail. The message types are probably already in the enum, since the request side sends MSG_C2S_OptionSetting. Without a factory, the network layer has nothing to build, so the option-setting replies are likely dropped. I am writing two message classes in the Player namespace. The success message decodes two bytes, m_nOption and m_bState, which mirror the request. The failure message decodes a prefixed string, m_strErr.

Registering them here, next to the other S2C entries, follows the existing pattern. The names are fully qualified, as the handbook entry already is, so no using directive is needed. The success and fail registrations need to be distinct so one type does not shadow the other. A test should feed each type's bytes through the registry and check that the right class comes back with the right decoded fields. It should also cover an empty error string. Whoever consumes these messages in the UI still needs a look.